Opening a saved series CSV restores the sample count and the hub names, but nothing confirms that the loaded readings also reach the velocity statistics. Statistics shown after loading a file should be computed from every reading in it, just as they are during a live measurement.

The file-loading test opens series.csv and waits for the cursor to return to Default. It then checks that the title contains the file name, that Numbering is 3 and that cmb_SelectionHUB lists HUB 01 to HUB 03. After that it selects all channels and compares a grid cell with the last row. Nothing checks CalcuVList, which VelocityStatCalcu works from. Other work now touches that path: the variance is clamped at 0 before the square root, and readings of 65531 and above are left out of the range. So I want the file path pinned as well. Whether loading already feeds CalcuVList, or needs a change to do so, still needs a look.

I will assert that CalcuVList[0, 0] holds exactly 3 entries after the load. That matches Numbering, so each row of the file should add one sample to the first hub and channel. Checking the count rather than the values avoids any question of unit conversion. The check has to come after the cursor wait, so that the load has finished. The type has to be named in full as List<double>[,] to match the field.